If a gateway in the config has no name, its tree node is never built. Opening the main form then goes wrong when the wall points are marked as visible. Points under that gateway should be skipped, and the points under the other gateways should still show the "Visible" icon.

SetAllIPNodeImage walks the points that are on the wall. For each one it looks up its TreeNode in hashtableIPIDToTreeNode by IPID and sets ImageIndex and SelectedImageIndex to the "Visible" icon. When a gateway node fails to build, for example because its NM attribute is missing, none of its points end up in the hashtable. The lookup then returns null, and dereferencing it throws. That happens on a separate "SetTreeNodeImage" thread, and it probably stops the remaining points from being marked. Writing to the TreeNodes from that thread is also a cross-thread call. So besides adding a null check that skips such points, I'll run SetAllIPNodeImage through BeginInvoke on the UI thread, after the tree is shown, instead of starting a new Thread.

The test copies the config with NM removed from the 监舍楼门禁网关 gateway. It checks two things: only 禁闭室视频网关 appears under the root node, and 禁闭室1摄像机 eventually reaches ImageIndex 2. Because BeginInvoke is asynchronous, the second check goes through Pump and is not asserted right away.